When an event has a destination control and uses both a picture and an animation, the shared controller gets the destination list loaded twice. The entity then follows the path two times over instead of once. For example, a penguin meant to go right and come back walks the route again. Separately, if the picture or sprite config file is bad and the factory returns nothing, loading the event crashes when it sets position, motion or the controller. Events with both entities should follow their path exactly once, and a bad entity file should leave that entity out without crashing.

The event loader builds a picture entity from picture_entity_config_file and an animation entity from sprite_entity_config_file. Both use a single `controler` object. In each block, when `hasControler` is set, it assigns that controller and calls `LoadDestinations` if the controller is a `ControlDestination`. When both blocks run, the second call appends the same destinations after the first, so the path appears twice. The existing comment already names this. The other problem is that `factory.GetProduct` can return null on a bad file. The code then goes straight on to set X, Y, Direction and Velocity, and to assign `Controler`, which throws.

For the duplication, I could skip `LoadDestinations` in the animation block whenever a picture was loaded. But that ties the two blocks to each other's order and to whether the picture load actually succeeded. It is simpler to clear the shared controller with `RemoveAllDestinations` right before the second load, so the destinations end up loaded exactly once whatever happened earlier. I need to confirm that `ControlDestination` has a method that empties its list. If it doesn't, I add one. Clearing in the picture block too is unnecessary, since it runs first on a fresh controller. I leave a short comment in the animation block explaining why the list is cleared.

For the null case, I put `m_EventImage != null` or `m_EventAnimation != null` first in the four-value condition chain. When the entity is null, the config reads are skipped and the factory's values stay, as the existing comment describes. I also add the same null check to the `hasControler` branch in each block. If the picture fails but the animation loads, the animation block still clears and reloads the list, so the result is correct. If both fail, nothing gets loaded, which is acceptable. I update the factory comment to say the event simply has no picture.

A test should write an event that has both trump and penguin on one destination control. The path goes right to 300 and back to 100. The test checks that the sprite has left its start point part way through, and that after enough frames it stands back at the start instead of repeating the trip. A bad-file case that expects no exception would also be worth pinning down.